The move-responsibility view model no longer builds. Its call to MessageBox.Ok.Show passes the dialog icon under a named argument, iconType, that the method apparently no longer accepts. The result dialog, Information when responsibility moved and Warning when nothing did, needs to compile and show again.

After the loop counts numberOfChanges, the command shows either Responsibility_Moved or No_Responsibility_To_Move. It picks DialogServiceIconEnum.Information or Warning depending on whether the count is above zero, then calls CloseWindow. That icon is passed by name as iconType, and the Show overload probably now calls that parameter messageBoxIconEnum, so the named argument no longer resolves. I'll rename the argument to match rather than switch to a positional argument. A positional one would bind silently to whatever parameter sits at that index if the signature changes again. The message selection, the icon choice and the CloseWindow call stay exactly as they are.

Other callers that still use iconType need a look too. In the same build, an ambiguous Data.Entities.Impl.Operation reference in the GUID service gets its full namespace. A test should check that zero changes shows No_Responsibility_To_Move with the Warning icon, that one or more changes shows Responsibility_Moved with Information, and that the window closes in both cases.